The Office add-in's connect class uses two terse using-aliases: `ics` for the recorder scope interface and `svc` for the DMS service provider. Anyone reading the ribbon callbacks, the connection handlers or the adapter lookup has to scroll to the top of the file to learn what `ics rs` or `svc.GetService` means. I would like the file to refer to these types by their real names so each call site reads plainly on its own. Behaviour must not change: same recording reasons, same op codes, same adapter resolution, and the add-in must still build.

Right now every public entry point in this class opens a recording scope through `DmsRecorder.RecordScope` and assigns it to a local declared as `ics`. `ics` is a using-alias for the fully qualified `IRecorderScope` in the `Recorder.Implementation` namespace. This covers OnConnection, OnDisconnection, GetCustomUI, the ribbon OnLoad callback, GetSuperTip, the adapter factory, and the five button handlers from Query through InsertLink. In the adapter factory, the adapter is resolved through `svc.GetService<IOfficeApplicationAdapter>(nativeName)`, where `svc` aliases `DmsServiceProvider`. The names `ics` and `svc` are not self-describing, so a reader cannot tell what a call site does without looking up the alias.

My fix is to delete both aliases and write `IRecorderScope` and `DmsServiceProvider` at each use. I keep the `opc` alias for the op-code class. It is used as a qualifier in every `RecordScope` call, and spelling out its full path each time would lengthen those lines without making them clearer. `opc.Archive` already reads sensibly, in a way that `ics rs` does not. I also considered `var rs = ...`. It would remove the type name entirely, but the point of this work is to show the reader the scope's type, so the explicit interface name is the better choice.

The main thing to check is that the short names still resolve. `DmsRecorder` is already used unqualified in this file, so the recorder namespaces are probably imported. Still, I need to confirm that a using directive covers `Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation`, where the aliased `IRecorderScope` lives, and likewise `Torderel.PeldeRel.Shared.Interfaces` for `DmsServiceProvider`. I also need to confirm that no other imported namespace declares a type named `IRecorderScope` or `DmsServiceProvider`. If one does, the unqualified name becomes ambiguous, or worse, binds to a different type that happens to fit. The alias hid that risk. Without it, the compiler will flag an ambiguity, but it will not flag a silent rebinding, so I will look at what each name resolves to.

Nothing else should change. The `RecordScope` arguments stay the same in every method: `Reasons.Error` everywhere except `Reasons.Trace` in GetSuperTip, and the same details such as `this.ApplicationName`, `oControl.Id` and the application type name. The `scope.RecordInformation(nativeName)` call, the order of attaching the native application before subscribing to events, and the deliberate `MemberAccessException` path for a missing adapter are all untouched. The local variable names `rs` and `scope` also stay as they are, so the bodies of the using blocks need no edits. No other file depends on an alias, because aliases are file-local.

There are no runtime edge cases in a rename like this. The only failure mode is at compile time, through an unresolved or ambiguous name. I will search the file afterwards for any leftover `ics` or `svc.` token, since one missed spot would fail the build rather than misbehave.

A successful build is the main check. On top of that, I want existing or quick tests to confirm that behaviour is the same. GetCustomUI should still return an empty string when no adapter is assigned. The button callbacks should still record a `MemberAccessException` in that case. GetSuperTip should still give the English text for "cmdArchive" when Language is "English" and the German text otherwise. Adapter lookup by the host's Name, such as "Microsoft Word", should still go through the service provider.